In the gadgets shop, when a gadget is on sale and the player can afford the sale price but not the full price, its page dot is not marked affordable. Also, buying a different gadget after seeing a sale is not logged as BuyButNoPromoItem. Both should work, so players see what they can buy and analytics record the behaviour correctly.

GadgetWords fills skillPrice from getGadgetPrice only, so the affordability check behind the page dots, probably in the code that picks the yellow circle, compares diamonds against the full price even when a sale is running. I will fill skillPrice with getGadgetSale when isGadgetOnSale is true, for both the freemium and premium handlers. The price label and updatePriceAlpha also read skillPrice, so I point them directly at getGadgetPrice. That keeps the displayed price unchanged, and only the dots change. In GadgetBuyYes, the BuyButNoPromoItem branch fires when the bought gadget is on sale, which is backwards. It should fire when the player saw a sale within 120 seconds and then bought a non-sale gadget, so I negate both conditions.

The test saves 1600 diamonds with Smoke3 on sale and opens the gadgets screen. It asserts "Point 2 [Circle_Small_Yellow]" appears. It then opens page 2, goes back to page 1, buys a gadget there, and checks that "flurry BuyButNoPromoItem" is in the output.